When building the VOC report fails partway, for example because the font file is missing, an error message is shown, but VOCraport.pdf stays held open. The next attempt cannot replace it until the application restarts. A failed report should release its file so that a retry works.

Right now the FileStream for VOCraport.pdf is created inline inside the PdfWriter.GetInstance call, and nothing keeps a reference to it. If anything after doc1.Open() throws, such as the font load from the working directory, control jumps to the catch, which only shows the L216/L217 message box. The document never closes, so its stream is never released. The handle probably stays open until finalization, and the next FileMode.Create on the same file fails. The fix is to declare the stream before the try, assign it inside GetInstance, and close it in the catch when it is non-null.

I'm putting the close in the catch rather than in a finally. On the success path the document presumably closes the stream itself, and I'd rather not second-guess that here. The sibling stock report gets the identical treatment. A test should make the font load fail, run the report again, and confirm the second run can recreate the file.